The editor-tools test scene marks the breakable tree's Rigidbody kinematic up front, so tests cannot tell what the tools or the break component do to a fresh body. The tree should start with a default Rigidbody. The shed model's comment also wrongly calls the square a wall.

Today the content builder gives the tree prop a MeshCollider, a BoxCollider, a Rigidbody with isKinematic already set to true, and PropBreakForce. The props parent also gets SetEverythingToStaticExceptBreakables. Because the builder already sets the kinematic flag, any assertion about that flag after running the tool passes no matter what the tool or PropBreakForce does. Creating the Rigidbody with its defaults makes the fixture neutral: whatever state the body ends up in has to come from the code under test.

I'm leaving the fixture plain rather than setting the flag to false explicitly, since the default already is false and the builder should not express intent it doesn't need. The tests that use this tree still need a look: any that relied on the body starting kinematic must now expect the tool's own result. The shed comment changes because one triangle uses the ShedWall material and the other uses ShedRoof, so calling the whole square a wall is misleading.